Several of the ReadSense and Reconova data-fetching routines, plus the face snapshot save code, use local names that are misspelled or say nothing about what they hold: a bare `s` for a URL prefix, `ageDates` for a list of age data, `heards`, `flag`, `filePaht`, `tmpDataTime`. The comments repeat these names. This makes already long, repetitive methods harder to read and review, and the typos look careless. I want these locals to carry clear, correctly spelled names, with the comments kept in step. Requests, signatures, saved file paths and results must stay exactly as they are.

The hourly-distribution part of this ReadSense method builds `reqstr` from `baseUrl` plus "company/events?return_by=count&event_type=in&from_date=". It then captures that text in a string called `s`. According to the comment, each two-hour bucket rebuilds `reqstr` from its own start time. Each bucket appends "&shop_id=" and `shopId`, then sends `s + reqstr.ToString()` through `HttpClient.SendData` with `headDic`. There are twelve such blocks, from `hoursData.zero` through `hoursData.twenty_two`. A one-letter `s` gives no hint that it is the fixed URL prefix every bucket depends on. The comment has to explain it. Calling it `urlPrefix` makes the concatenation explain itself.

Further down, the age section declares `List<AgeData> ageDates`. It is filled from `HttpClient.DeserializeObject` only when the reply is non-empty. Later it is copied element by element into a `List<FaceAgeData>`. The name suggests dates, but the list holds age records, so I rename it `ageDataList`. The same naming problems turn up in sibling files. The header dictionaries are spelled `heards`, and I make them `headers`. A success boolean named `flag` gates the hourly request after the total-count fetch, and I make it `isSuccess`. The snapshot path in the face registration code is `filePaht`, which becomes `filePath`. One ReadSense fetcher has `tmpDataTime`, which becomes `tmpDateTime`. In the two Reconova calls, a throwaway `str` only feeds `HttpClient.GetMD5`. I pass `datastr.ToString()` straight in. The hashed string does not change, because `datastr` is only rebuilt after the key is computed.

The repeated bucket blocks clearly invite folding into a loop over start hours. I am not doing that here. Each block assigns a different `hoursData` field and sits under its own hour condition. Rewriting it would change control flow, and I want this pass to be a pure rename that a reviewer can check mechanically. The same goes for the odd conditions and error handling the comments describe. One example is the `now.Hour >= 0` check that is always true. Another is the age loop throwing when `ageDataList` or `sexData` is null, which only gets logged and leaves Status at Fail. Those need their own separate look. This rename must not quietly alter them, and it must not lock them in either.

Comments need the same care as the code. Several of them name the old identifiers: "s keeps the URL prefix", "An empty body leaves ageDates null", the note about `ageDates` or `sexData` being null, and "Clearing flag skips the hourly request". Each must be updated so no comment points at a name that no longer exists. Every use site has to move together. That means all twelve `SendData` calls in the bucket blocks and both uses of `filePath` in the save path. The `Save` call has to pick up the new name as well. The project should build cleanly with no leftover references. A search for the old spellings should come back empty. The Chinese log messages and the region labels stay untouched.

Because the intent is zero behaviour change, a test should pin the observable outputs rather than the names. For a fixed `baseUrl`, `shopId` and clock, the URL handed to `SendData` for each bucket should be identical before and after. The header dictionaries should hold the same keys and values, "authorization" and, where present, "X-Requested-With" with "2000". The MD5 key in the Reconova requests should match for the same inputs. The snapshot file name should still follow the `yyyyMMddHHmmssfff` pattern under the dated folder.